The FTP session has sign-in and download problems. If the server accepts the user name outright with a 230, the session still sends the password, and the reply to that decides whether sign-in succeeded. If sign-in fails partway, the next operation finds the connection still open, treats it as ready, and runs commands on a session that never signed in. When the server rejects a download request, the data connection opened for it is left open. Sign-in should work with both server behaviours, recover on the next call, and not leak connections.

The connect-and-sign-in routine runs at the start of every public operation. It only checks whether `_client` is null or disconnected. If the user command or the password fails, it throws, but the TCP client stays connected. The next call sees a live connection and skips sign-in completely. I'll add an `_isSignedIn` flag. It is set only after the last sign-in command succeeds, and the reconnect check tests it as well. When that check fires, I clear the flag and close any existing client before I make a new one. Otherwise a half-signed-in socket would leak each time it is replaced. `_client?.Close()` also covers the first call, when there is no client yet.

The user command already accepts 230 or 331 through `EnsureCommand`. A 230 means no password is needed. So the password goes out only when the code is 331, and the existing "only 230 counts" check then applies to whichever reply came last. I'll reword its comment to speak of sign-in rather than the password.

In the download path, the passive data connection opens before the transfer command, and it has to. If `SendCommandAsync` throws or `EnsurePositivePreliminary` rejects the reply, `dataClient` is never used or closed. I'll wrap just those two calls, close `dataClient` in a catch, and rethrow, so callers still get the same exception. A using block is not an option, because the read loop below still needs the connection after a success.

Tests should cover these cases:
- A server that answers the user command with 230 gets no password sent.
- After a rejected password, a second call reconnects and signs in again instead of reusing the socket.
- A rejected transfer closes the data connection and still surfaces the error.